The intro camera coroutine on GamePlay is spelled StarGame, which reads as a typo for "start game" and makes it awkward to search for and call. Inside it, the three 2-second camera legs are counted by time0, time2 and a bare time. Those counters do not match the pos0, pos1 and pos2 segments they drive, which makes the sequence confusing to follow. Please give the method its intended name, StartGame, and update every caller and any comment that mentions it. The intro's behaviour should stay exactly as it is, and each leg's counter should clearly match its segment.

The coroutine hides fireEndPos and turns off the RCC camera. It then runs three loops, each advancing a counter by Time.deltaTime until it reaches 2, and lerps the level camera's position and rotation between a start and an end marker. The first loop uses time0 with pos0start/pos0end. The second uses time2 with pos1start/pos1end. The third uses a plain time with pos2start/pos2end. After that the level camera is destroyed and the coroutine waits 5 seconds. The mismatch between counter names and segments is the only real confusion, and the method name itself is misspelled.

I'll rename the method to StartGame and rename the counters to time0, time1 and time2, so each index matches the segment it drives. The logic stays identical, including the quirk that each loop yields before it applies the lerp. I could fold the three loops into one helper coroutine that takes a start and an end Transform, which the repetition invites. But that is a behavioural refactor with its own risks, such as an extra frame of latency from nested yields. This task is purely a rename, so I'll keep the three explicit loops. The t value of time/2 can slightly exceed 1 on the last frame; Vector3.Lerp and Quaternion.Lerp clamp, so nothing changes there.

Callers must follow. UIStart starts the coroutine through GamePlay.Instance.StartCoroutine, and the GameControll doc comment on GameRacing names GamePlay.StarGame, so both need updating. Other references across the project still need a search, because a missed one is a compile error. A string-based StartCoroutine("StarGame") would be worse, since it fails silently, so I'll grep for the literal too. As a check, I want the intro to play the three segments in order, about 6 seconds in total, with the RCC camera left disabled afterward, as before.